The designer's tree context menus pick their icons from the ECommonICON set, but the choices are inconsistent and hard to read. Some names are numeric, such as _158, _14 and _27. Others are leftovers, such as xjlc, ICON_BLOCK_F4 and COLOR_VAR. The same action often shows a different icon in different menus. Expand, collapse, new module, properties, code view and relation view should look the same wherever they appear. Items with no icon should use one clear "no icon" value. Menu text and commands stay as they are.

This constructor builds the modul context menu. The expand-all and collapse-all items and the delete-modul item pass ECommonICON.NULL. "打开文本" uses DesignerXML, "打开视图" uses DesignerRelation, "新建模块" uses NewResource, and "模块属性" uses Property. The flow, job-node tree and modul-root menus each draw from their own different names for the same actions. As a result, "新建模块" currently gets NewResource here, ICON_NEWFILE in the flow menu and _27 in the modul-root menu. The icons are simply chosen with no shared scheme.

I am reworking ECommonICON around a consistent BM-prefixed naming, with NULLICON as the explicit empty entry, and pointing every menu at it. In this file, NULL becomes NULLICON. The text view takes BMModulCode, which is the same icon as "切换代码" in the job-node menu. The relation view takes BMModulJobRelation. New modul takes BMNewModul, to match the flow and modul-root menus. Properties takes BMResourceProperty, as the flow menu does. The alternative would be to keep the old names and alias them. That leaves the duplicates and the numeric names in place, so I am replacing the references outright.

Because the old enum members are going away, every reference across the project has to move in the same step. Otherwise the build breaks. Menus not touched here still need a look. The command bindings, the MainWindowCommandBinding.Common argument and the click handlers stay as they are, so behaviour only changes in what is drawn. A test should check that each menu builds without errors and that shared actions resolve to the same icon in every menu. It should also check that a NULLICON item renders with no image.